When fetching the customer delivery order list fails, the handler logs the error but still returns a successful response with zero totals and no items. Callers can't tell a real failure from an empty result. A failure should come back as a server error instead.

Today the catch block in GetCusDeliveryOrderListHandler.Handle passes the serialized exception and request to _exceptionLogService.LogExceptionError, then falls through. Execution continues past the try/catch to the code that builds the normal response. CurrentPage and TotalRowsPerPage echo the request, so the client gets an Ok envelope that looks like a legitimate empty page: 0 totals and an empty Items list. That silence is the problem. A database or mapping fault looks exactly like "no orders".

I keep the logging as it is and add an early return of Envelope<GetCusDeliveryOrderListResponse>.Result.ServerError(ex.Message) right after it. I prefer this to rethrowing, because the handler already speaks in envelopes and callers probably expect one. I also update the comment so it stops describing the old swallow behaviour. Whether exposing ex.Message to clients is acceptable still needs a look.

A test should force the inner query to throw. It should then assert two things: the log call still happens, and the result is a server error rather than Ok with an empty Items list.